The Theme Previewer toolbar only offers the window-style choices Normal, 3D, Dialog and Tool Box. There is no quick way to see how the current theme draws a caption without the minimize or maximize button. The folder browser dialog can only be opened from a button inside a tab. I want three more toolbar entries, labelled "Minimize Box", "Maximize Box" and "Folder Browser". The first two should switch the matching caption button off and back on when clicked. The third should open the same "Browse For Folder" dialog. All of this should be covered by tests.

Today ToolStrip1 holds a label and four buttons: "Window Styles:", "Normal", "3D", "Dialog" and "Tool Box". The layout test checks only the first five item texts through Take(5), so extra items would go unnoticed. I am adding three more text-only ToolStripButtons after ToolStripButton4 in the designer, with matching accessors. The layout test should then compare the full item list with no Take, so the order and count of all eight entries are fixed, and a stray or missing item fails the test.

The two caption buttons need toggle behaviour. Clicking ToolStripButton5 once should set form.MinimizeBox to false, and clicking it again should set it back to true. ToolStripButton6 should do the same for MaximizeBox. Flipping the current value is simpler than tracking a separate checked state. It also copes with a form that starts with either box already off. The handlers still need writing and wiring up in the form code. The test clicks each button twice and checks both states, because a one-way "turn off" handler would pass a single-click check. It assumes both boxes start enabled. That is probably the form's default, but I should confirm it.

For "Folder Browser" I would rather reuse whatever Button3 already does than add a second path to FolderBrowserDialog1. That way both entry points show the same dialog with the same SelectedPath. The existing dialog test can use DialogShownBy with ToolStripButton7.PerformClick and expect the first caption to be "Browse For Folder", exactly as it does for Button3.